Records keyed by a piece of text, such as a file path, need a stable Guid identifier. Today the only helper turns text into a SHA hex string, not a Guid. We want the same text to always give the same Guid, so rows stay matched across runs.

Next to the spot in namespace UriosCommon, there is a helper that hashes text with SHA and joins the bytes into a lowercase hex string, treating null as empty. That gives a stable string, but callers that need a row id of type Guid cannot use it directly. Cutting a Guid out of a SHA digest would mean slicing bytes. MD5 produces exactly 16 bytes, which is what the Guid byte-array constructor takes. So I hash the UTF-8 bytes with MD5 and build the Guid from them, and keep the same null-to-empty handling and using-dispose style as the existing helper.

I make it an instance method, like the helper beside it, and not static like GetFileNameFromFileDialog. The result is not an RFC version-3/5 Guid, since no version bits are set, but it is stable, and that is all an id needs here. Because the Guid constructor uses little-endian ordering for the first fields, the string form will not equal the MD5 hex digest. Tests should check that equal inputs give equal Guids, that different paths give different ones, and that null gives the same Guid as the empty string.